The range-keyed dictionaries name their range tuples inconsistently: the interface uses Start/End/Value, while the implementations use lowercase start/end/data. Callers see different member names depending on the static type they hold. I want one naming everywhere, Start, End and Data, so code and tests read the same against any implementation.

The interface IReadonlyRangeKeyedDictionary declares Ranges, GetRange and GetRanges with the tuple names (Start, End, Value). The concurrent and readonly implementations return (start, end, data). Tuple element names are compile-time metadata, but C# requires an implementing member's tuple names to match the interface's, so this does not compile, and a caller's names would depend on the static type. With an interface reference they use `.Value`; with a concrete one they use `.data`. I'll settle on Start, End, Data. "Data" matches the TData type parameter and the implementations' existing wording. Capitalising matches the Start/End style of IRange.

The interface's third element changes from Value to Data. The implementations' properties and explicit GetRange implementations get capitalised names. The concurrent dictionary probably still needs a public GetRanges that clips stored ranges to the query. In the readonly dictionary, GetRanges looks like it needs index parity fixes for queries that start or end outside a stored range. Tests should use GetRanges with queries such as (4, 6) and (2, 3) against both the concurrent and readonly maps and check the clipped results. They should also check that Ranges compares equal across a readonly copy.